The startup tests pass even when the boot is broken. Exceptions that the game logs while starting a seeded device never fail the main-menu test, so a boot scene that lacks pieces the scene normally provides goes unnoticed. The refused-device test boots a second time in the same process, but the game's static set-up runs only once per process, so that test cannot reliably exercise a fresh first-time start. I want both paths checked the way a user would see them: no logged exceptions on the seeded path, and a refused device reaching the first-time batting intro rather than the main menu.

Today SeededDeviceReachesTheMainMenu boots "device-0001", waits for ApplicationSession.Instance to have an activeUser, sends the title-panel fade-out, and checks the balance and the stored "user.id". Anything that throws along the way only reaches Unity's log, so the test stays green while components fail. The host's BootScene builds only a "Globals" root and a Bootstrap object. The real scene also places an image loader, a palette and a UI camera, so I expect missing-component errors from that. I will subscribe to Application.logMessageReceived for the test's duration, collect the conditions whose type is LogType.Exception, unsubscribe, and assert the list is empty. That pins the boot scene to being complete. It also means BootScene in the host has to add ImageLoader and GameColors to "Globals" and create a persistent "UI Camera" with Camera, UICamera and CameraHelper.

RefusedDeviceGoesToTheFirstTimeFlow calls Boot("device-unknown") in the same process. Because the game's static set-up runs once per process, the second start does not behave like a cold start. Resetting that static state from the test would mean reaching into game internals I do not own. Instead I will start Host.dll under dotnet with the same arguments a user passes: --device, --data and --resources, pointing at EngineHost's persistentDataPath and resourcesPath. Then I will drive it through stdin, the way the README's sample session does.

The drive loop needs care. Standard output is read asynchronously into a locked buffer. Each pass sends "send TitlePanel OnFinishedLogoFlow" once "panel TitlePanel" has appeared, and otherwise sends "screen". Once "sent OnFinishedLogoFlow" has been echoed, it also sends the fade-out. It then asks for "screen" again and sleeps 300 ms. The loop stops when "panel FTEBattingIntroPanel" shows up or after 60 seconds, so a stuck host fails the test instead of hanging it. After that I send "quit" and assert that the process exits within 10000 ms.

The assertions run on the full captured output. It must contain "panel FTEBattingIntroPanel" and must never contain "panel MenuPanel". The old PlayerPrefs check on "user.id" cannot be made from outside the child process, so the absence of the main menu carries that meaning now. A doc comment on the test will explain why it runs out of process.